Screen controllers pass bare magic numbers as mode arguments, for example 0 to the character detail screen and 3 to the band select screen. Readers cannot tell which mode each number means. The calls should say their intent by name without changing behavior, so that mismatches are easier to spot.

In band_Controller_evolvDetail, the detail button opens C3_CharctorDetail and calls chara_Controller.setActive with 0. The back button instantiates 201_BandSelect and calls band_Controller_charaSelect.setActive with 3. Both setActive methods take an int, and the meaning of each value lives in the receiving controller. The archive screen passes the same 0 to the character detail, so that meaning is shared across callers and belongs next to chara_Controller.

I'll have each call site use a named enum value on the receiving class, cast to int: chara_Controller.ITEM_TYPE_SYURUI.NONE for 0 and band_Controller_charaSelect.TYPE_SYURUI.EVOLUTE for 3. I won't change the setActive signatures to take the enum, because every caller would have to move at once. This is a mechanical cleanup, so the enums must map exactly to 0 and 3. I still need to check that EVOLUTE really is value 3 in that enum. A test should confirm that the evolve-detail back button still opens band select in the same mode and that character detail still opens in its default mode.